The map check script hovers over Artifice as its second moon, but Artifice is probably not a reliable target on the map. The script should hover a moon that is always there, so that the second hover really runs before the pointer moves away.

Today the script points at Titan and collects the labels drawn before the last textured GUI call. It prints Titan's "TITAN" and "700" labels with their colours. Then it points at Artifice, then at (5, 5), and reads the width of the first texture wider than 100. My guess is that Artifice is not always on the map, or not where Host.MoonAt expects. If so, that step hovers the wrong spot or nothing, and the second hover tests nothing.

I could make Host.MoonAt cope with a missing moon, or force Artifice onto the map. But the script only needs some second moon to hover between Titan and the empty corner. Changing the name to Experimentation is the smallest fix. I still need to check that MoonAt can resolve "Experimentation". Separately, the pause-menu test in JobTests now asserts Host.MapDrawn after the map button is clicked and one frame has run. That way a map that never draws fails there, and not later in a confusing state check.